Updating a product category uses the id carried in the submitted category body, not the id of the category being updated. Display removal and the voucher and happy-hour propagation to products can then hit the wrong category's records, or none at all, when the body id is missing or differs. All three should consistently act on the category being updated.

The update method has an `id` for the category being updated and also receives a `category` object with its own `Id`. Three places key off `category.Id` instead of `id`. The first is the `RemoveDisplays` call, which the comment says runs on every update, scoped to this device's `DeviceId`. The other two are the product searches that fetch products by `CategoryId` for the voucher loop and the happy-hour loop. If the body's `Id` is left at its default or points at another category, displays are removed for the wrong category. Vouchers and happy hours are also applied to the wrong category's products, while `result`, the category that was actually loaded, gets the new values. I will switch these three uses to `id`, so everything follows the category the method is operating on.

I am not adding a mismatch check between the two ids here. Other uses of `category.Id` elsewhere in the method probably need a look. A test should send a body whose `Id` differs from the route id. It should assert that displays are removed only for `id` with this device's `DeviceId`, and that vouchers and happy hours reach only products whose `CategoryId` equals `id`. It should also cover deleted and inactive products, since the only filter is `CategoryId`.